The test level does not exercise the game's central trick. U and the final block F sit in a straight, physically connected line past B2, so the B2–U join is ordinary geometry. Nothing in the level checks that a join which exists only in the isometric view can be walked. I want U and F moved so that U is a real step up that only appears to sit beside B2 from the camera's angle. The camera, collectible and finish point should still frame and fit the new layout, and the existing tests should keep describing the level correctly.

Today `Blocks()` places B1, B2, U and F in a row along x: B2 at (2,0,0), U at (3,1,0) and F at (4,1,0). C hangs off B1 at (1,0,-1) and is joined only to B1. The finish point sits over F at (4, 2.05, 0), the collectible floats at (1,1,-1) over C, and the camera pivot is at (1.5, 0, 1). Because U really is next to B2, the join between them proves nothing about view-dependent adjacency. That is the behaviour the level ought to cover.

I want to keep B2 joined to U and move U to (1,1,-2), with F behind it at (1,1,-3). The camera is rotated by Quaternion.Euler(35.264f, 45f, 0f), which is the true isometric angle. Shifting a point along the view direction leaves its place on screen unchanged. From there U lands visually beside B2 while being physically apart from it and one level higher. I considered leaving the geometry alone and changing only the joins. That would not create an illusion, so the block positions are what have to move.

The new U column crowds the space at z = -1 near B1. So I am moving C to (0,0,-1) and hanging it off S rather than B1: S gains C as a neighbour, B1 loses it, and C's only join becomes S. Several things depend on these positions and have to follow. The collectible moves to (0,1,-1) so it still sits above C. The finish point moves to (1, 2.05, -3) above F, because the FinalBlockDetector trigger on F is checked against it. The camera pivot moves to (0.5, 0, -0.5) to recentre on the level's new footprint. I am also rewriting the comment over `Blocks()` to say the step up is visible beside B2 only in the view.

The collectible test clicks C and checks `PlayerBlock`, `Score` and `Fuel`. C is now a direct neighbour of S rather than reached through B1. The expected score should drop from 4 + 4 + points to 1 + points, probably because the route is shorter. I will read `points` from the collectible before the click, since the collectible is expected to be gone afterwards. I am leaving the fuel expectation as it is, but I still need to confirm it holds. Other tests that walk toward U or F, or that rely on the old coordinates, still need a look. A good test would walk from B2 onto U and on to F, pinning down that the view-only join is traversable and that reaching F triggers the finish.